The value-smoothing class and the smoother fields that use it are misspelled ("Smooting", "Smooter") in both the WinBLE and BlueGiga IC400 device types. This makes the code harder to search and read. Fix the spelling everywhere without changing any behaviour: same window sizes, same per-attribute smoothing of power and cadence.

Today the WinBLE IC400 device type routes power values through pwrSmooter and cadence values through cadSmooter. Both are instances of dravivioDeviceValueSmooting built with 5 and a three-second span. All other attributes go to base.RecordValue unchanged. The BlueGiga IC400 device type has the same pair of fields. The class itself lives in the BlueGiga namespace and carries the same misspelling in its name and constructor. This is a pure rename. I rename the class and its constructor to dravivioDeviceValueSmoothing, rename both fields in each device type to pwrSmoother and cadSmoother, and correct the XML doc comments that say "smooter".

The class is public, so any other reference to the old name breaks the build. I need to search the whole project for "Smooting" and "Smooter" rather than rely on these two callers, and external consumers, if there are any, also need a look. The class seems to be moving to a new file, so the project file or file-name convention may need attention as well. Behaviour must stay identical, so a test should confirm that power and cadence still pass through separate smoothers with the same parameters, and that other attributes are recorded raw.